On the invoice or credit note detail tab, the tax rate field shows fewer decimal places than the exchange rate. A new entry in the base currency shows "1.00" instead of "1.000000". The tax conversion rate should show with the same precision as the exchange rate it relates to, so the two read alike and a typed rate is not cut short.

The layout code places TaxRateNumberField on the detail tab through Row(...) at width 80, but nothing sets its DecimalPlaces. It therefore keeps its default, which probably gives two places; the test's "1.00" after a save fits that. The rate edit in VForeignAmountRateBaseAmountPanel1 shows six places, as "0.931000" does. The tax rate is a conversion rate of the same kind, so it should share that precision. I don't want to hard-code 6. Instead I read RateEdit.DecimalPlaces and assign it just before the field is laid out, so the two stay matched if the rate's precision ever changes.

Values set through SetFixed should then show with six places. A test should pin "0.931000" on both fields after EUR is picked, and "1.000000" for the tax rate on the next base-currency entry after a save. I still need to check that the width of 80 shows six places, and that RateEdit.DecimalPlaces is already set up when this layout code runs.